The command class in Advanced.Data.Provider has redundant casts and temporaries that make simple code harder to read. For example, PrepareExecute casts the connection to IDbConnection just to read its state and open it, and CreateParameter stores a result only to return it. I want this tidied with no change in behaviour.

PrepareExecute checks whether the connection's State is Open and, if not, opens it. Both the check and the call first cast this.connection to IDbConnection. The field's declared type probably already exposes State and Open, so the casts add noise, but I still need to confirm that. If the field only has those members through an explicit interface implementation, dropping the cast would not compile. If it has its own, different Open, dropping the cast would change which method runs.

CreateParameter(), with no arguments, goes through the explicit IDbCommand.CreateParameter, casts the result to IAdpParameter, and puts it in a local just to return it. I'll return the cast result directly and keep the cast through IDbCommand, because that cast is what stops the method from calling itself. The cleanups in the collection indexer and the enumerator constructor are of the same kind. No test should need to change. The existing tests should pin down that an unopened connection gets opened before execution, and that CreateParameter still returns an IAdpParameter.